The map rendering code for collection points, dump locations and tour locations has a few throwaway local variables that are used only once. Examples are a `geo` alias for the collection point's location and a `marker` variable that is added to the graphics list and never touched again. They add noise without meaning. I'd like these spots tidied so they read directly, with rendering behaviour left exactly as it is.

When the renderer builds the radius circle for a collection point, it first copies `collectionPoint.Location` into a local `geo` and then calls `CreateCircle(2 * collectionPoint.Radius)` on it. Nothing else uses `geo`. In the dump-location and tour-location paths, the loop over `Region.GetCoordinates()` creates a `Graphic`, stores it in `marker`, and adds it to `graphics` on the next line. `marker` is never configured or referenced afterwards. The loop variable `point` also goes unused, because the loop only serves to add one placeholder graphic per coordinate. I'm inlining these locals: `CreateCircle` will be called on `collectionPoint.Location` directly, and `graphics.Add(new Graphic())` will be passed the new object directly.

This is purely cosmetic. The same objects are created in the same order, the number of graphics still matches the number of coordinates, and the `graphicsIndex` bookkeeping and locking stay untouched. The doubled radius, which has its own comment, stays as it is; I'm not reconsidering it here. Existing rendering tests should pass unchanged. If there is a test worth having, it would check that the count of added graphics equals the coordinate count.